The D1 test in the start-delay suite calls GameManager.StopAllActiveSequences directly, which a player can never do. It should instead cover what a player actually does mid-delay: open the pause menu and go back to the main menu. It must also check that the delayed node still stops cleanly.

Right now the test clicks "Bell", waits 0.2s, consumes the first message and confirms SceneManager still has pending outcomes. Then it force-stops every sequence through GameManager.instance and asserts the bell sequence stops, no message is left and nothing is pending. That checks an internal call, not a player action. The real risk is a player leaving the scene while the start delay is still counting down. The delayed node's update could outlive the scene change, or throw once its scene objects are gone.

So I'll drive the exit the way a player does: press Escape, wait 0.5s, click "Main Menu" and wait 5s, which is longer than the old 4s delay window. After that the test should pin three things: the active Unity scene is "Start Menu", NodeUpdatesRunning() is zero, and Engine.Exceptions is empty. The bell handle is no longer needed. The message and pending-outcome checks go as well, since they belong to the unloaded scene. I'll rename the test to match.